The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The Fakes stub for VerificationComponent still derives from, implements IStub of, and points its StubClassAttribute at DORSAVEL.ThirdParty.HZHControls.Controls.VerificationComponent. That reference no longer matches the relocated control, so the stub should target the SyvaNex.Gui type. Test code can then keep building and stubbing VerificationComponent against the real control.

StubVerificationComponent names DORSAVEL.ThirdParty.HZHControls.Controls.VerificationComponent in three places: the typeof in StubClassAttribute, its base class, and the type argument of IStub<>. Those references probably no longer resolve to the real control now that it sits under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The sibling stubs for win32, FunelChartItem and UCHorizontalList are being retargeted the same way. I will change only those three type references. The DebuggerNonUserCode and DebuggerDisplay attributes and the other interfaces (IStubObservable, IPartialStub, IStub) stay as they are.

I am deliberately leaving the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and the XML summary alone. Tests probably refer to the stubs by that namespace, and moving it would be a wider rename than the base-type fix needs. The summary comment will still name the old DORSAVEL type; that is cosmetic. All three references must agree. If the attribute's typeof and the base class named different types, the Fakes runtime's view of the stub would not match what it actually derives from. I still need to check that any remaining stubs not yet covered are updated too. A test should create StubVerificationComponent and check that it is assignable to the SyvaNex.Gui VerificationComponent, and that its StubClassAttribute names that same type.